GetFrame returns the wrong frame. It should return the frame whose time is closest to the requested one. Instead it returns whichever frame the reader decoded last, often a later frame. That breaks picking frames by time for the GIF.

Right now GetFrame hands the same scratch buffer, pDummyIndexed, to ReadFramesSequential twice: once as the frame buffer it decodes into, and once as the userData for GetFrameCallback. The callback is meant to keep the closest frame seen so far by copying it into the userData buffer. Because source and destination are the same memory, that copy does nothing. Each newly decoded frame simply overwrites the "best" one. Whatever is left when the read stops, probably the first frame past the target, then gets copied into output.

The simplest fix is to let the reader decode into output and keep pDummyIndexed only as the store for the best frame. Output gets overwritten from the scratch buffer afterwards anyway, so using it as temporary decode space costs nothing. It also avoids allocating a second buffer. I assume output is at least the size of one frame, since the caller already expects a whole frame written there.

A test should use a fake reader whose pixel value encodes each frame's start time, with frames every 40 ms starting from a keyframe. Asking for 1010 must give 1000 even though 1040 is decoded after it. Asking for 1030 must give 1040.